The bearing life calculator in NORROVIO.Calc.Core is still a shell. Its properties ignore assignments and return Nothing, the load-profile input is discarded, BerechneLebensdauer does nothing, the maximum life reads as 0, Clone returns Nothing, and Encrypt returns no bytes. The result is that no drive configuration gets an output-bearing life, a static safety figure or a warning. The calculator should load the output bearings A and B of the selected gearbox and rate them against the measured segment loads along ISO 281 lines. It should report L10h and S0 per bearing and raise the life and S0 warnings.

Today LagerLebensdauerRechner holds state but never uses it. The getters of _Regelstrecke and Getriebe return Nothing and their setters throw the value away. InputLastprofilerData, ResetValues, ClearErrors, LadeLagerdaten, subAuslegungAbtrieb, the warning routine and SpeichereLebensdauern are all empty. GetMaxLebensdauer returns 0 and KopiereLagerVorlagen returns Nothing. Any caller that asks for a life therefore gets zeros, and there is nothing to find wrong in any single place. I have to fill in the whole chain: the inputs, loading the bearing data, the calculation, the warnings and storing the results.

The inputs come first. The properties get ordinary backing-field accessors. InputLastprofilerData keeps the segment means and the two gauge values. It keeps the dynamic factor only when it is positive and falls back to 1 otherwise, so that a missing factor does not zero S0. One thing to note: if InputLastprofilerData never runs, m_Zwischenwert3 probably stays 0, and S0 then comes out as 0 rather than as a warning. ResetValues clears every Double field whose name starts with mL10h by reflection instead of listing each one. It also zeroes mSL and clears the errors. GetFields() without binding flags only returns public fields, so I still need to check that those mL10h fields really are public.

LadeLagerdaten copies fresh Lager objects from m_LagerVorlagen, so no calculation writes into the shared templates. It looks up bearings A and B through the gearbox repository and defaults a correction factor that is not positive to 1. If there is no gearbox output or no current repository, the list stays empty, and BerechneLebensdauer then reports GetMaxLebensdauer and stops. That maximum now comes from KalkulationsKern.MaxLebensdauer. The warnings run over the first two bearings with Take(2), which assumes LagerA and LagerB are the first two Lagerort values. I need to confirm that order in the enum.

In subAuslegungAbtrieb I split the radial force between the bearings by the lever law. The load point x comes from GetLastAngriffspunkt, or from AppLast.Angriffspunkt times 1000 when there is no connecting element, so it is in mm like Abtrieb_la and Abtrieb_lb. Only bearing B takes axial load. Per segment, I pick the X/Y pair by comparing Fa/Fr with e, and pure axial load counts as the large case. P^p is weighted by n·t, which gives P_m. The mean speed is Σn·t/Σt, and L10h = Korrektur·(C/P_m)^p·10^6/(60·n_m), capped at the maximum. The exponent p defaults to 3. A bearing with no data, a P_m of zero or a zero speed gets the maximum life. If the support span is not positive, bearing A takes all the radial load. S0 is C0 divided by the larger of Fr and X0·Fr + Y0·Fa, using the largest segment forces times the dynamic factor.

The warning routine compares L10h with Betriebsdauer/3600, which treats the operating time as seconds. It flags S0 only when S0 is positive and below Lager_S0_grenz. SpeichereLebensdauern fills the A and B fields; mL10h is the smaller of the two lives and mSL the smaller S0. The constructor now turns SonderabtriebswellenRechnen on. Clone becomes a MemberwiseClone, which is a shallow copy: the segment arrays and the Regelstrecke stay shared, and callers should know that. Encrypt XORs the input with SHA-256 blocks over the key and a block counter, so applying it twice gives the input back.

Tests should cover a single segment with known C, P, n and t and check that L10h matches the formula. They should check the cap, and the switch between X1/Y1 and X2/Y2 around e. They should check that a missing dynamic factor becomes 1, that S0 and the life warnings trip at their thresholds, that ResetValues zeroes every mL10h field, and that an Encrypt round trip returns the original bytes.